The slave selection dialog identifies the Beckhoff vendor by a bare number 2 in two places: safety group detection and the root-slave vendor preselection. A reader cannot tell what the number means, and it could drift from the project's own vendor-id definition. Behaviour must stay the same.

Today `IsSafetyGroup` treats a group as the safety group when the device's `VendorId` equals 2 and the group id is "Safety". The root-slave branch of the constructor preselects `Vendors.FirstOrDefault` with `VendorId == 2`, so `_selectedVendor` becomes null if no such vendor is listed. Both places mean Beckhoff, but nothing in the code says so. `EcEniSlave` probably already exposes `VendorIdBeckhoff` for this, so I will point both comparisons at it. I will not add a private constant inside the dialog, because that would be a second copy of the same fact. The comment above the preselection still says "whose id is 2"; it is worth a look so it does not mislead later.

The comparisons stay exact equality checks, and the null fallback of `FirstOrDefault` stays as it is. Nothing else in this file needs to change. A test should pin down three things. A Beckhoff device's "Safety" group is flagged, while a non-Beckhoff device with a "Safety" group is not. A root slave preselects the Beckhoff vendor when it is listed. A root slave gets no selection when the Beckhoff vendor is absent.